The MOF generation code for registry keys uses names that misdescribe what they hold. The parameter and loop variable for a key's value names are named as if they were subkeys. The variable holding the name shown in the right panel and used in PropertyContext is named as if it were only the default REG_SZ value. It actually holds every value's display name, with "TheDefault" used when the name is empty. These names slow down reading and review of an already dense method. Rename them to say what they contain, and leave all generated MOF and panel output exactly as it is now.

CreateMOFs receives an array called skeys and walks it twice: once for the normal class and once for the "_64" instance block. Each pass uses a loop variable named zekeys. Despite the names, these are not subkeys. Each element goes straight to rKey.GetValue and rKey.GetValueKind, so it is a value name under the key. BuildMOFType takes the same thing as a parameter named zekey and uses it the same way.

The second misleading name is DefaultRegSz. It is set to "TheDefault" when the value name is null or empty, and to the value name otherwise. It then drives everything that follows. It is the source for Prop4Context and Prop4MOF, it is the text shown in cbRightPanel and txtRightPanel, and it is the key used for ContainsKey and Find on tvRightPanel. It is also compared against "TheDefault" to decide whether PropertyContext gets an empty value part and whether SMS_Report is written regardless of the checkbox. So it is the listed or display name of any value, not a REG_SZ default. Someone reading it as "the default string value" will misread both loops.

I plan to rename skeys to valueNames, zekeys and zekey to valueName, and DefaultRegSz to listedName. I will apply the renames consistently across both loops and the BuildMOFType signature, and nothing else. The code makes a larger cleanup tempting, because the two loop bodies are nearly identical and could move into a shared helper. I am not doing that here. The two loops differ slightly: the first fills cbRightPanel and txtRightPanel and the second does not, and the IllegalCharFoundIn call sits in a different place in each. Merging them is a behavioural refactor and deserves its own review. A pure rename can be checked by eye for equivalence.

The edge cases to protect are the ones tied to the renamed variable. An empty value name must still become "TheDefault", and comparisons against that literal must still decide the PropertyContext form and the SMS_Report path. Parenthesis escaping for Prop4Context and truncation at the first parenthesis for Prop4MOF must still read from the same string. Where a call uses the raw name rather than the listed name, as with GetValue, GetValueKind, BuildMOFType and IllegalCharFoundIn, it must keep the raw name. Mixing the two would break the default value, since GetValue on "TheDefault" is not the same as GetValue on an empty name. I will also keep the comment beside the tvRightPanel lookup accurate with the new name.

Since this is a rename of a private method's parameters and of locals, callers that pass arguments by position are unaffected. I still need to check whether any caller of CreateMOFs or BuildMOFType uses a named argument such as skeys: or zekey:. That would stop compiling and would need updating. BuildMOFType is static and private, so any such use would be in the same class.

A test should pin down that the output text is byte-for-byte identical before and after. That covers txtCMConfig, txtCMSmsdef, txtRightPanel, the cbRightPanel items and the zeInstance string. Useful inputs are a key with an unnamed default value, a value whose name contains spaces, dashes and parentheses such as "Size (MB)", a binary value that yields the array sign, and a run with cbSubkeys both checked and unchecked, with the 64-bit block produced.